The Monthly Attendance report's grid view keeps its loaded rows in one place that every user shares. When two people run the grid around the same time, regrouping or paging one person's grid can show rows that another person loaded, including employees they aren't allowed to see. Each user's grid should keep only the rows that user loaded, whatever other sessions do.

Right now the page stores the grid's DataSet, dsEmp, in the application Cache under the fixed key "MonthlyAttendanceVertical". It writes that entry when the grid is built (grid == 1), reads it back to set gvData.DataSource on later postbacks, and clears it on first load and when the grid is reset. The Cache is shared by the whole application, so the last user to load a grid overwrites what everyone else gets on their next postback. That explains the leak. One example is an employee who regroups his grid after an admin has pulled up all employees. Putting a per-user suffix on the cache key would work, but Session already has the right scope and lifetime. The Buffer Summary page is getting the same move from Cache to Session for "DetailedAttendanceData", so using Session here keeps the two pages consistent.

All four touch points need to move to Session together: the removal on first load, the read back into gvData, the write after the grid is built, and the removal on reset. Otherwise stale shared data would still be read or left behind. I'm renaming the key to "MonthlyAttendanceGrid" because it is clearer. A test should have an employee regroup his grid after an admin in another session has shown a grid of all employees, and check that only the employee's own rows appear.